A blank HHmmss (hour-minute-second) algorithm parameter must stay blank, both on screen and when its value is written back, and must not become midnight. No test guards this today, so a regression could quietly send 00:00:00 where the user meant "no time".

The neighbouring test checks that an HHmm parameter displays "09:30". The HHmmss variant, DateTimeHMSAlgoParam, has no coverage for an empty value. The risk is specific. If an empty StringValue is parsed into a DateTime, or a default DateTime is used, then DisplayValue could show 00:00:00. Assigning Value back would then store "000000" instead of "". I still need to read the class to see how it handles an empty string. I expect the fix, if one is needed, is to keep blank as its own state rather than treat it as a time. I'm adding only a test here, so I won't change the parameter class.

The test pins three things. First, an empty StringValue gives an empty DisplayValue. Second, the round trip p.Value = p.Value leaves StringValue empty, which is exactly where a midnight default would creep in. Third, the same object still formats a normal value afterwards. "93000" must display as "09:30:00", which also checks that a five-digit HHmmss value is treated as having a dropped leading zero.